The forms code still lives under the old WELTANEX root namespace. That covers the statistics display control, the thermistor panels and the rest of the Forms tree. The project's root namespace is now VFP, so every `using` directive, namespace declaration and fully qualified control reference in these files should use VFP.Forms.*, VFP.Workspace and so on. The point is for the codebase to carry one consistent name, so designer files, base controls and consumers all resolve against the same namespace. Behaviour, layout and control names must stay exactly as they are. This is purely a rename.

The statistics control for the two pulse states imports WELTANEX.Forms.Common, WELTANEX.Forms.BaseControls and WELTANEX.Workspace. It declares itself in WELTANEX.Forms.Statistics. Its InitializeComponent builds its controls through fully qualified names such as WELTANEX.Forms.BaseControls.AEGroupBox, AEDataGridView, AELabel, AECheckBox and AEButton. The standard grid columns are System.Windows.Forms.DataGridViewTextBoxColumn and the layout panel is a System.Windows.Forms.TableLayoutPanel; neither depends on our root name. So this file refers to the old root in two ways: through imports and the namespace line, and through fully qualified type names the designer writes out.

The need comes from the root namespace moving from WELTANEX to VFP. That has to happen everywhere at once. The BaseControls, Common and Workspace namespaces are probably moving in the same sweep. If they do and this file keeps the old names, the imports and every qualified `new WELTANEX.Forms.BaseControls...` expression fail to resolve. The thermistor controls show the same pattern, with both field declarations and InitializeComponent qualified in full, so the fix has to be mechanical and complete across the tree.

I could shorten the designer code to bare names like AELabel, since `using VFP.Forms.BaseControls` is already present. But the Windows Forms designer regenerates InitializeComponent with full qualification anyway. Hand-shortening would be churn that the next designer save reverts, and it blurs a pure rename with style edits. So I keep the designer's form and swap only the prefix.

Edge cases. Field declarations in this file probably also carry WELTANEX-qualified types further down, and they need the same treatment or the assignments in InitializeComponent won't type-check. Resource files (.resx) and anything resolving types by string may embed the old namespace too. These still need a look, because a stale string there fails at runtime, not compile time. The default namespace in the project file affects generated resource names, so I need to check it as well. I'll also grep for remaining WELTANEX occurrences in comments, XML docs and designer-serialized strings, not just in code.

Beyond this file, the base controls project, Common, Workspace, Technical and the Thermistor panels all move together. Any code outside the Forms tree that references WELTANEX.Forms.Statistics by name, such as a host form that instantiates this control, needs updating in the same change. Doing it piecemeal leaves the build broken in between.

For verification, the main check is that the solution compiles cleanly with no WELTANEX identifiers left in code. A test worth pinning down is that each of these controls can still be constructed. InitializeComponent should run without throwing, and the statistics grid should still end up with its 8 state columns alongside the pulsing columns. That catches missed resource or type-name strings. Opening the control in the designer once is also a quick check that serialized type references still resolve.